Killing a player on the PK floor (DarkTemple 3F) should earn a PK ticket that can later be traded for rewards, but today that floor has no ticket drop set up, so hunting there leads nowhere. After a PK hunt, the Dark Temple scene list in town should select that floor, show its tickets out of five, refuse a trade with fewer, and pay out at five.

The PK floor is built through Hunting.Floor and then marked with isPKScene, given other players' counts and levels, and a teleport target, but nothing sets its pkTicketDrop. That is probably why a kill there neither credits a ticket nor gives the reward button anything to trade. Rather than define a separate ticket drop for the PK floor, I'll copy pkTicketDrop from the Hunting Floor1 template, found in the SceneManager's templatePrefabs. That keeps one definition of the tickets and their reward, and the floor code only needs to keep the SceneManager in a local so it can look the template up. The scene dialog also has no visible sign of which scene is selected. I'll bind a "Selected" text to selectedScene.templateName with a "Selected: " prefix so a player can see that coming back from the PK floor chose it.

The test should go to the PK floor, attack a listed player, and lower the target's HP so the kill finishes in time. Then it goes to town and opens the Dark Temple list. It checks that selectedScene is the PK floor template and that the PkTickets text reads "PK tickets 1/5". The threshold matters. A tap on BtnRewardPkTicket with one ticket must leave the helmet count unchanged. After adding four more tickets through AddPkTicket to stand in for more kills, the same tap must bring the floor's tickets to 0 and add three helmets.